The GPS part of the connection report is wrong. Latitude and longitude come out swapped. A report with no GPS fix is tagged with a mapping type that implies a database location. The report should carry the correct coordinates and mapping types that match the protocol's enum names.

Right now the report code starts with EMappingType.EBssdb. It calls GetGPSData(ref lng, ref lat) up to three times and switches to EGpsNode on the first read where both values are non-zero. As I read GetGPSData, it probably fills latitude first, so the coordinates land in the wrong variables. The zero check tests both values, so it behaves the same either way. The damage shows up in the logged "-Lng/lat" line and in the coordinates sent to the server. I'll swap the arguments to (ref lat, ref lng) and leave the loop, the retry count and the zero test alone.

The protocol enums now use the names eNotMappedType and eGPSUserMappedType. With no fix, I'll default to eNotMappedType, which is what the report actually is. EBssdb claimed a mapping that never happened. The comment describing the fallback needs to match. The request types now come from Prot.ServerObjs.Req, so that using replaces the old Engine one. Any remaining Engine member references still need a check that they compile. A test should pin down three things: a fix reports the latitude in the latitude field, the type with a fix is eGPSUserMappedType, and with no fix both coordinates are 0 and the type is eNotMappedType.